Caching the tasks of a phase twice with the same list stores every task twice, because the new tasks are appended to what is already cached. The cached tasks for a phase should instead be exactly the list just passed in, so repeated calls give no duplicates.

Right now MTUL_AllI_AllWF finds or creates the cache entry for xPhaseID and calls AddRange on its xLstTask, so earlier tasks are never dropped. The doc comment even says this. Replacement means clearing first and then adding. A plain Clear followed by AddRange has a trap, though. If a caller passes the cached list itself as xLstTask, Clear empties the source too, and the phase ends up with no tasks. So I take a copy with ToList before clearing.

The copy also keeps the null case. The existing comment promises that a null xLstTask throws, returns false, and leaves the cache as it was. ToList on null throws before Clear runs, so that promise still holds. I should check that System.Linq is already imported. An empty list now clears the phase's tasks, which fits "replace". I also need to update the summary comment. Tests should check three things: calling twice with the same tasks stores them once; passing the cached list itself keeps its contents; and null returns false with the cache unchanged.